The grading screen gives wrong results. Players whose average net falls just past a band edge, such as exactly -50 or something like -150.5, get a VPIP score of 0 when they should land in the neighbouring band. A grade in the 60s shows the A badge instead of the B badge. After the hand-list method returns its hands, it probably leaves the filtered-hand selection set, so a later step may reuse it. Scores should fall into a band for every average down to -1100, each grade should show its own badge, and that selection should be cleared.

The VPIP score comes from `avgnet = netwon / total`, which is a double. The bands are written as closed integer ranges: `avgnet > -50`, then `<= -51 && >= -150`, then `<= -151 && >= -200`, and so on down to `>= -1100`. Any value in a one-unit gap between bands matches nothing and keeps the default of 0. That includes -50 itself, -50.5, -150.5 and -900.3. Division makes fractional averages common, so this is a real miscount, not a rare edge case. I will make the chain rely on order instead. Each `else if` keeps only its lower bound, `>= -150`, `>= -200`, down to `>= -1100`. Because the earlier branches have already taken everything higher, the upper checks are redundant. This also removes the gaps without inventing new bounds such as -50.999. Exactly -1100 still scores 1, and only values below -1100 score 0. The comment should say that instead of describing the old -50/-51 oddity.

In the image selection, the `gpa >= 60` branch loads `grade_circled_a_pt_res`. It sits between the B+ and B- branches, so it is clearly meant to load `grade_circled_b_pt_res`. That is a one-word fix, and the thresholds stay as they are.

In the method that collects `hand.sourceHand` into `retHands`, I will set `PTData.FilteredSelectedHands` to null just before returning. This probably stops a stale filtered selection from leaking into the next call. I still need to check who reads that field, to confirm that null is the state they expect. The reset only happens on the success path, and the catch branch needs a look too.

Tests should check that averages of -50, -50.5, -150.5, -1100 and -1100.01 map to 9, 9, 8, 1 and 0. They should also check that a gpa of 65 selects the B image.